The settings dialog and other callers build a read policy with the usual camelCase named arguments (for example `maxReadAttempts: 1`). That fails today, because `ReadPolicySettings` only accepts its parameters under their PascalCase property names. I want the constructor to accept conventional camelCase parameter names. The public property names, default values, `with` copying and value equality should all stay as they are, so existing settings code and saved settings keep working.

Right now `ReadPolicySettings` is a positional record. Its primary-constructor parameters double as property names, so they are PascalCase: `BufferSizeKiB`, `MaxReadAttempts`, and so on. A named argument such as `maxReadAttempts:` in the settings dialog therefore matches no parameter and does not compile. I could rename the arguments at every call site to PascalCase, but that bends callers around an odd API. Another option is to lowercase the positional parameters, but then the generated properties become camelCase, which breaks every reader of `settings.MaxReadAttempts`. So I'm turning it into a plain record with an explicit constructor that takes camelCase parameters. Each parameter is assigned to a PascalCase `{ get; init; }` property. The defaults stay the same: `perFileTimeoutMinutes` defaults to null and `retryPolicy` to `HashRetryPolicy.TransientAccessOnly`. `ToHashingOptions` and the `Default`-style members further down should not need changes. The dialog also needs its retry policy arguments switched to members that exist, `TransientAccessOnly` and `None`.

Record equality still covers the properties' backing fields, and `with` still works through the init setters. What I lose is the compiler-generated `Deconstruct`, so I need to look for any deconstruction of this type. Saved settings probably go through a JSON serializer. Whichever serializer it is, I need to check that it still matches JSON keys to the camelCase constructor parameters. A test should build an instance with camelCase named arguments and check each property. It should also check that an instance built without the last two arguments gets the null timeout and `TransientAccessOnly`. Finally it should round-trip through the settings serializer and show that equality and `with` still behave.